The grid's header drag-image code and a few related windows call native helpers through a class whose members are almost all named `a` or `b`, told apart only by argument count and types. Reading a line like `JNSCV.a(...)` gives no hint whether it copies pixels, creates a bitmap, fetches the desktop window, positions a window or loads a cursor. That makes the screen-capture and erase logic hard to review and easy to break. I want these calls to read as the Win32 operations they perform, with no change in behaviour.

The class handles the floating header image during a drag. It saves the screen under the image, draws the image, and later puts the saved pixels back. In the constructor it takes a screen DC through `JNSCV.cmo(IntPtr.Zero)`, builds `backgroundBitmap` compatible with that DC, and releases the DC through `cmq`. The drawing path does four raster copies with 0xcc0020: screen into the background DC, background into a buffer at the current offset, background back onto the screen at `lastLocation` when `isShown` is set, and buffer into background. `DrawBitmap` and `CaptureBitmap` follow the same pattern: create a memory DC, select a bitmap into it, copy, restore the old bitmap, free the DC. The erase and arrow paths get the desktop window with the zero-argument `JNSCV.a()` and take its DC.

The trouble is that one name, `a`, covers at least four unrelated functions. The compiler picks the right one by overload, but a reader cannot. The 3-argument form creates a compatible bitmap, the 9-argument form does BitBlt, and the empty form returns the desktop window. In other files the 7-argument form is SetWindowPos and `a(IntPtr.Zero, IDC_ARROW)` is LoadCursor. `b` is just as mixed: `b(dc, bitmap)` selects an object, the one-argument `b(memoryDC)` probably frees the DC, and `b(Handle, SW_HIDE)` shows or hides a window. Why these names were chosen is unclear. What matters is that they hide intent.

I will give those entry points their Win32 names: `CreateCompatibleBitmap`, `BitBlt`, `GetDesktopWindow`, `SetWindowPos`, `ShowWindow`, `LoadCursor`. This is a pure rename at each call site. Arguments, order and the 0xcc0020 / `SrcCopy` raster code stay exactly as they are. I considered wrapping the calls in small local helpers in each class, but that leaves the vague names on the shared class and spreads duplicate wrappers around. Renaming the declarations in JNSCV fixes every caller at once, and the compiler then flags any call site I miss. I am keeping this step narrow on purpose. `b` for select and delete, `d`, `e`, `cmo`/`cmq`, `cns`/`cnu`, and the two-argument `a(Handle, IntPtr.Zero)` in the calendar popup stay for now. A partial rename is easier to verify than a full one.

The main risk is overload resolution. Once some `a` overloads get new names, the ones left behind must still bind to the same targets. The calendar's `a(Handle, IntPtr.Zero)` has the same arity as the moved LoadCursor overload `a(IntPtr.Zero, IDC_ARROW)`, so its resolution could change, and I will check it. The same goes for `b`: after `ShowWindow(IntPtr, int)` moves out, `b(dc, bitmap)` with two IntPtrs must not match some other overload by implicit conversion. Any DllImport `EntryPoint` values also need a look, so that renaming a managed method does not change which native export it loads.

Beyond this class, the same rename is needed in the other header drag-image class, which uses `cns`/`cnu` and a `SrcCopy` constant. It also covers the two calendar popups, which call SetWindowPos with HWND_TOPMOST, and the tooltip-style window, which uses ShowWindow, SetWindowPos and LoadCursor. The JNSCV declarations themselves have to be renamed, and the project needs a search for any remaining callers of the old overloads.

Since behaviour should be identical, a test should pin that down. Dragging a column header should show the image, move it without leaving trails, and restore the screen exactly when it is erased. The drop arrows should appear and disappear cleanly. The calendar dropdown should still sit topmost, and the tip window should show without taking focus, hide, and keep the arrow cursor. A clean build is the first check that every renamed call binds to the intended function.